When a transfer fails, the FTP component leaves connections and local files open. The worst case is a download that fails or is stopped part-way by pressing the key again. The partial local file stays locked, so the next press cannot open it to resume. A download requested before the file exists on the server should also resume cleanly once the file is there. Uploads that fail, for example on a wrong password, are silently swallowed today. They should report the error to the caller, as the other calls do. Listing and delete should also stop leaking responses.

Several methods here open a network response or a file and only release it on the happy path, if at all. FtpGetFilePath declares its WebResponse inside the try, so when anything throws, the catch just returns null and the response is never closed. FtpUpload opens a FileStream and a request stream, and its catch block is empty. A rejected login or a failed write disappears without a trace, and whichever streams were opened stay open. The delete method reads StatusDescription from its FtpWebResponse and never closes it.

The real trouble is the download. In FtpDownload, outputStream is either opened in Append mode when the local file exists or created fresh. The FtpWebResponse is declared inside the try. The catch rethrows without closing either of them. The key handler also calls threadDownload.Abort() on the previous thread and immediately builds and starts a new one. Abort raises an exception inside the running thread, and that thread's catch is where cleanup would have to happen. Without waiting for it, the new thread can race ahead and try to open the same file for Append while the old handle is still held. It can also hit a file left locked forever by an earlier failed attempt, such as pressing the key before the file exists on the server.

My fix is to hoist the declarations of the response, request stream and output stream above each try, initialised to null. Each catch then closes whatever was actually opened. In the download handler I add threadDownload.Join() after Abort, so the old thread has run its catch and released the file before the replacement starts. I keep the existing try/catch shape rather than restructuring into using blocks or finally. The success paths already do their own closing, as far as I can tell, though I should confirm that for upload and listing. Limiting the change to the failure paths keeps behaviour on success untouched. The delete method only needs file.Close() after reading the status.

For upload, swallowing is the wrong choice. I rethrow with a bare throw after closing the streams, so a refused connection or a failed write reaches the caller as a WebException, consistent with the other calls. FtpGetFilePath keeps returning null on failure, because callers probably rely on that, but it closes the response first.

There are some edge cases. Any of the streams may still be null when the exception fires, for example when GetRequestStream or GetResponse itself is refused, so every close is guarded. Join after Abort could block if the thread is stuck in a blocking network call. Abort should still interrupt managed code there, but it is worth keeping an eye on. Joining a thread that already finished returns immediately, which matters because threadIsStop is not reset when a download ends.

Tests should pin down two things. An upload with a wrong password throws WebException, and a correct upload right after still succeeds. For download, pressing the key before the file exists does nothing harmful. Pressing it again after the file appears starts the transfer. Pressing it mid-transfer stops and resumes it, and the final local file matches the server bytes exactly, which proves the append-resume reopened the file.